The guard that blocks flight during loading takes its patches off the getter at the first scene after the loading screen. But it keeps listening for level loads for the rest of the session. Once the getter is the game's again, it should stop listening, so no stale subscriber stays on onLevelWasLoaded.

Today Begin patches the getter with the ask prefix and the answered postfix. It then subscribes with GameEvents.onLevelWasLoaded.Add(new Menu().Heard). Loaded sets back on the first non-LOADING scene and unpatches, so every later scene change hits the listener only to return early. The delegate is built inline and never kept, so there is nothing I can pass to Remove. I'll keep the delegate in a static field when subscribing and remove it inside Loaded, right after back is set. That way it goes even if the unpatch that follows throws. The back flag already stops a second run, so removing it once is enough.

The loader's own Loaded handler has the same leftover subscription and gets the same removal. A test should read the event's private "heard" list, call Begin while the scene is LOADING, and expect exactly one listener. It should then fire MAINMENU and expect the list to be empty.